When a sound-places record declares a huge count, casting it to int can make it negative. A negative count slips past the upper-bound refusal and then fails when the array is allocated, instead of being refused cleanly. Such counts should be refused like any other over-large count.

In the place decoder, `on` comes from `(int)r.VarUInt()`, and the only guard is `on > d.Blocks.Count`. The helper that reads place numbers does the same with `count > 255`. If the varint is large enough, the cast wraps to a negative int. That value passes both guards, and `new ushort[on]` or `new int[count]` then throws an overflow exception. The malformed input is never turned into a `Refuse()` call. The comments already say over-large counts are refused before the array is made, so the negative case breaks that promise.

One fix is to compare the unsigned value before casting. The smaller change is to add `< 0` to each existing condition, which keeps the cast, the refusal path and the early return the same. I'll do that in both places. Other `(int)r.VarUInt()` casts in the file probably need the same look. A test should feed a varint that casts to a negative int into each reader and check that it is refused without throwing. A count exactly at the limit should still be accepted.